The plate-solving sync code carries clutter that makes it harder to read and review. The field-of-view calculation is cluttered with explicit casts. The no-clouds search routine keeps a success flag that never changes, and it keeps extra variable names for the same random generator. These suggest a choice or state that does not exist, and they hide the real reason one generator is shared. I want this tidied so the code says what it does. Results must not change: the same field-of-view values, the same random draws in the same order, and the same success value returned.

In the spiral search, the field of view is computed as the camera's NumX (and NumY) times plate.pixelsize, divided by 3600, with both operands cast to double. The comment gives the intent: pixels times arcsec per pixel over 3600, so 1000 px at 2 arcsec/px is about 0.556 degrees. In FindNoCloudsRoutine, a Boolean iteratorcheck is set to true at the top. Nothing in the routine changes it, and it is passed as the first item of the returned tuple. The routine creates one Random named rand. It then assigns rand to r for the altitude draw and to r2 for the jitter draws. A comment beside r2 explains that one generator serves all draws, so they do not share a time-based seed.

None of this is a bug. It is noise. The flag reads as if some path could set it false, but the success path always returns true, and the catch block handles the failure case. r and r2 look like separate generators, which is the very mistake the comment warns against. I will return the literal true, use rand directly at every draw, and move the single-generator comment to where rand is created. There it explains the design instead of a leftover alias.

The cast removal needs care. Dropping (double) is only harmless if plate.pixelsize is already a floating-point type. Then int times double is double and the division by 3600 stays floating point. If pixelsize were an integer, removing the casts would make the product and the division integer arithmetic. The field of view would truncate, usually to zero degrees, and the spiral search would break. So before I touch it, I need to confirm the declared types of pixelsize and of NumX and NumY. Keeping the casts would be the cautious choice. I drop them only because they are redundant when pixelsize is a double.

The order of random draws must stay exactly the same. First come whatever draws compute target_az2, then one NextDouble for target_alt2, then one for the azimuth jitter, then one for the altitude jitter. r and r2 were the same object as rand, so calling rand directly consumes the same sequence. The jitter expression keeps maxvalue / 2 as integer division, giving 5, and I leave that alone. Callers that read Item1 of the tuple still see true on success. The catch path is not part of this work. Nothing outside this file should need changes, since the method signature and return shape stay the same.

A test should pin the field-of-view numbers: for example, 1000 px at 2 arcsec/px should give roughly 0.556 degrees, not zero. That catches any slip into integer arithmetic. For the random part, it is hard to seed the generator from outside, so I would at least check that a successful call returns true. The test should also check that the target altitude and azimuth fall within the ranges CheckAzLimits and the altitude check allow.